The UI layer's members have been renamed across the project. `Ui.InputLocked` is now `Ui.ShowRequested`, and `Engine.Ui.Dialog` is now `Engine.Ui.MessageWindow`. The image-download and update steps in this file still use the old names, so the file no longer builds against the engine. It needs to use the new names and behave exactly as it did before.

The states in this file assert `Ui.InputLocked = true` at the top of every `Update`. The error state's `Initialize` sets up `Engine.Ui.Dialog` with the OK button and the `IMAGE_DOWNLOAD_ERROR` text. Its `Update` polls `IsButtonPressed(PopupDialog.Button.OK)`, then queues a sound effect and loads `MainGame` through `Screens.LoadingScreen`. The engine now exposes these members as `Ui.ShowRequested` and `Engine.Ui.MessageWindow`, and other files are being moved to the same names (alongside renames like `MoveToTop` to `BringToFront`). This file has to follow or it breaks the build. I'm doing straight renames, with no wrapper and no alias that keeps the old names alive. A parallel alias would split the codebase between two vocabularies.

Semantics must not drift. Each `Update` still sets the flag to true every frame. The dialog keeps the same button configuration, localized key and OK handling. The other call sites in this file probably need a quick check for leftover old names. For a test, I'd confirm that the file compiles and that the download-error dialog still appears and returns to `MainGame` when OK is pressed.